The function attributes across the web-service code write the modifier as a bare cast, `(Sybase.PowerBuilder.PBModifier)0`, which says nothing to a reader. They should use the named enum member instead, so each declaration clearly states that the function has no modifier. Runtime behaviour must stay exactly the same.

Today the `PBFunctionAttribute` on `f_check_login` passes its modifier as `(Sybase.PowerBuilder.PBModifier)0`. The same pattern appears on many other functions, such as `ws_get_streets`, `ws_test`, `uf_req_profile` and the base64 helpers. A reader has to know what zero means in `PBModifier`, and the other functions still write it as `(Sybase.PowerBuilder.PBModifier)0` as well. So I am replacing the cast with `Sybase.PowerBuilder.PBModifier.None` everywhere, using the fully qualified name because some files do not import `Sybase.PowerBuilder`. I also need to check that `None` really is the member with value 0, since the whole change rests on that.

I am leaving the `(PBFunctionType)4` and `(PBGroupType)5` casts alone. The matching enum names are not something I want to guess, and each should get its own check of member values first. The method body and signature stay untouched. Because the attribute argument keeps the same constant, nothing should change at runtime. A useful test is a reflection check that the modifier read back from the attribute on `f_check_login` is still 0 and equals `PBModifier.None`.